The dancer animation control no longer builds. Across its partial files, the pose, leg and prop drawing code refers to the floor line, the wall position and the moment the cigarette butt lands under names that do not match the rest of the class's French-named timeline. The page-turn lookup also depends on a predicate helper that is not available. One call to the scene renderer may resolve to the wrong type. I want the control to compile again with exactly the same animation: same positions, same timings, same page-turn behaviour.

The pose code in `ComputePose` and `ComputeLegTargets` reads the floor line, wall position and landing time through `GroundY`, `WallX` and `GroundTime`. The other timeline values it uses have French names: `Remis`, `Visse`, `PiedLeve`, `PiedPose`, `MegotSolX`, `Fondu`. The legs, visitor and particle drawing in the other partial files use the same three English names. I take the class's real members for these to be `Sol`, `Mur` and `AuSol`, in line with the rest of the timeline, so the English references do not resolve. I'm not adding aliases that forward the old names to the new ones. That would leave two names for one concept in a class already split over several files, and the comments would go on naming something that isn't the real member. I'd rather rename every use and every comment that mentions them. That includes the crouch comment, the "−1 is before AuSol" note, and the speech-bubble comment about keeping the bubble left of the wall.

The rename must not change any value. The crouch envelope starts at `AuSol + 0.1f` and holds for `Visse - AuSol - 0.1f`. The leg rests when `time < AuSol || time >= Remis`, and the lift runs `Smoothstep((time - AuSol) / 0.5f)`. In the legs file, the arm length is clamped on `(t - AuSol) / 0.25f`, and the butt's bounce is interpolated between `Tombe` and `AuSol`. Each of these is a straight substitution. The `-1f` passed for the second leg depends on `AuSol` being greater than −1, so that leg stays at rest. This holds only if `AuSol` has the same value `GroundTime` was meant to carry, so I should check its definition.

The second issue is in the page-turn lookup. It maps `PagesTournees` through `Progress2.Elapsed` and takes the first value accepted by `Predicates.Instance.IsInUnitRange`, falling back to −1. That helper does not appear to exist in the class. I'll inline the test as a lambda, `p >= 0f && p <= 1f`, with both ends inclusive, which is what "inside the unit range" implies. A turn exactly at its start or its end still counts as in progress. `Elapsed` divides by 0.8, so that is the 0.8 s window after each page time.

The `Pulse`, `Window` and `Progress2` structs that `ComputePose` and this lookup use (`Rise`, `Settle`, `Elapsed`) also have to exist. They go in the partial file that holds the fonts and `Souffles`, as small value types holding a `Time` and wrapping the right `Envelope` parameters. I'll keep their durations exactly as the call sites expect.

For the video check, `SceneRenderer.IsAdvanced` is probably ambiguous or bound to a different type from inside this class, since a `SceneRenderer2` also exists. I'll write `ClaudeRunner.SceneRenderer.IsAdvanced` in full instead of adding a using alias. That keeps the fix to this one call site and makes the intended type clear to a reader.

A test should render poses at the edges of the leg keyframes (just before and at `AuSol`, at `PiedLeve`, `PiedPose`, `Visse` and `Remis`) and confirm the foot positions are continuous and rest outside the window. It should check that the page-turn progress returns 0 and 1 at the window edges and −1 outside. It should also check that the cigarette glint is drawn at `MegotSolX` on the floor line for the first 8 seconds after the routine ends.